In the standard view, when the set of tracked entities changes, the view updates straight from the notifier's thread. Touching UI state off its own thread can throw or corrupt the list and cursor. Additions and removals should be applied on the view's thread.

The handler computes `added` and `removed` by comparing the incoming ids with `_ids`, then stores the new ids. It then directly calls `RemoveStates`, `FillObjects`, `AddStates` and possibly `MoveCursor`, all on whatever thread delivered the entries, which is the notifier's thread. Those calls probably reach UI controls. I want the diffing and the `_ids` assignment to stay where they are, so the bookkeeping is done at once. I also want an early return when nothing changed, so no thread hop happens for a no-op. Only the state and cursor work gets marshalled.

I do not want the presenter to depend on a UI framework. So I check whether `View` implements `System.ComponentModel.ISynchronizeInvoke`. If it does and `InvokeRequired` is true, I call `Invoke`. Otherwise I run the work inline. Views that are not `ISynchronizeInvoke`, such as test doubles, keep running inline. I use synchronous `Invoke` so the order of updates is kept. A test should check that a view which requires invoke receives the work through `Invoke`, and that a plain view still gets its states added and removed.